The database layer's tests cover batch inserts, but not several everyday behaviors. An empty (null) cell in a batch insert should be stored as empty text. Deleting by a condition and deleting by a single key column should each remove only the matching rows. One database operator should go on running ordinary statements after a transactional batch, and should commit them. A query that fails should leave no reader behind from an earlier query. These behaviors need to be pinned so they stay correct.

The existing batch test checks how rows are split: seven rows go out as statements of at most three rows, committed two statements at a time, and all of them come back in order. Nothing yet checks what a null value in a row's map turns into. Nothing checks DeleteDataInfoByCondition or DaoDBHelper.DeleteDataForId. Nothing checks that one DbOperator stays usable after ExecuteUpdateTrans, or what happens to its Reader when a query fails. Any of these paths could fail without a test noticing. The DbOperator and DbManager types live in CalraNor.Database, so the test file needs that namespace.

I am extending the tests through the same fixtures: SlotDao, FiveSlots and the Maps and SlotIds helpers. Going through the DAO's public methods tests what callers actually use. For the null cell, I insert S8 with a null typeName. Then IsDataExist with typeName set to "" must find exactly that row, which pins "null becomes empty text" rather than a literal string. For deletes, I assume the fixture has three rows with typeId 1, and the test depends on that. Removing them, then B1 by its key column, must leave only C1.

For the operator test, I run everything inside a using block on one DbOperator. A transactional delete of A1 is followed by a plain ExecuteUpdate of A2, and both must report one row. A count query must read 3 through the operator's Reader. A query against a table that does not exist must leave Reader null, not the old count result. After the operator is disposed, GetCountByCondition through the DAO must still see 3, which shows the writes were committed. I still need to check that the code behind each of these behaves as the tests demand.